In the operability settings, if I switch one account, open the signature step, and then switch a second account before signing, the first change is silently dropped. After signing, only the second account ends up not operable. Both pending changes should survive and be signed together.

Today, when a product is edited while IsFirma is true, ExecuteActualizarListadoProductosModificadosCommand calls DestroyFirmaCommand. That method waits, then replaces listadoProductosModificados with a new empty list and clears IsFirma. This wipes every earlier pending edit, so only the latest one is compared against the baseline. It also leaves FirmaVisible untouched, so the signature panel probably stays on screen even though the signature state has ended. The right behaviour is to leave the list alone and only leave the signing step. I will set FirmaVisible to false and IsFirma to false. The confirm command's enabled state stays with the caller's toggle, as the method summary says. I also need to reword the comments on both methods to describe merging rather than discarding.

A test should go through the real screens. Switch the first account, confirm, and check FirmaVisible is true. Switch the second account and check FirmaVisible is now false. Confirm again, sign, and assert that both accounts come back not operable. It should then restore both accounts so other tests are not affected.